The printer utilities open registry keys and never close them. The device list loaders (local and remote) open one key per device on every refresh, and the code that writes ink levels, paper count and the Masl flag opens a key for each write. Handles pile up over a long session. Two other faults also stop a refresh partway through. Two printers that produce the same lower-cased id string crash the product-instance setup. A consumable entry with no type element crashes the subscription check. Every key should be released as soon as it is used, and neither case should throw.

Today `GetProductList` opens the local devices key under `Registry.LocalMachine`. `GetRemoteProductList` does the same under `Registry.CurrentUser`. Each then opens a subkey for every serial number, reads Location, ProductLineCode, ProductName, ProductNumber and DeviceType, and drops the key. None of these `RegistryKey` objects is disposed, so each handle stays open until the finalizer runs. The one-line writes for the ink `type_N` values, "pCount" and "Masl" follow the same pattern. They chain `OpenSubKey(..., true).SetValue(...)` and discard the writable key. On a machine that polls printers often this leaks handles steadily.

The fix I want is to wrap every opened key in a `using` block, the parent key and each per-device subkey alike, so disposal runs on every exit. That includes the early `return null` when the parent key is missing and the `return printerInfos` in the middle of the method. I prefer this to explicit `Close()` calls. The loaders return from several places, and `using` covers all of them, including exceptions thrown from `DeviceIsRemoved` or from the string casts on `GetValue`. A `using` over a null key is harmless, so the existing null check can stay inside the block unchanged. The returned lists and the '#' trimming of ProductNumber stay exactly as they are, and only the nesting moves. The one-line writes become a short `using` block with a named `deviceKey` that calls `SetValue` and then disposes. One caveat: if the remote subkey is missing, `OpenSubKey` still returns null and `SetValue` still throws. That behaviour is unchanged and I'm not addressing it here.

The second fault is in the product-instance setup. It calls `productInstanceDict.Add(printerIdString.ToLower(), printer.SerialNumber)`, and `Add` throws if two printers produce the same lower-cased id string. Using the indexer instead stops the throw. With duplicates, the dictionary then keeps the serial of the last such printer in list order. Each printer still gets its own product instance, with its own serial appended to the string passed in, and still fills its own slot in the array sized to `printers.Count`.

The third fault is in the subscription check. It calls `node.SelectSingleNode("dd:ConsumableTypeEnum", nsmgr).InnerText` directly, so a consumable node without that child throws `NullReferenceException`. Adding null-propagation and comparing to `true` treats a missing type as "not ink", which matches how toner nodes already behave: they never affect the flag. `StartsWith("ink")` still covers both "ink" and "inkcartridge".

The same unclosed-key pattern appears in other helpers. These include the PIDSRetry reader, the device key existence check, the WinDiag and test-mode checks, and the default-printer lookup under the Print\Printers key. They get the same `using` treatment alongside this change so the project is consistent. Any other `OpenSubKey` callers still need a look.

Tests should check the following. The local and remote device lists come back with the same entries and trimmed product numbers as before. Two printers with the same lower-cased id no longer throw, and the dictionary holds the later serial. A consumable node missing ConsumableTypeEnum is skipped rather than throwing, and an "inkcartridge" node with IsSubscription is still counted. A missing devices key still returns null. An empty subkey list also still returns null, since that path returns null before any list is built.